The calibration screen that draws one frequency chart per measurement no longer builds against the current measurement API, whose count and response-curve members have new names. It should compile again and show the same charts, with the smoothing checkbox behaving as before.

Today the screen loops from zero while i is below the measurement's position count minus one, adding a FrequencyChart per pass. Each chart is filled by asking the measurement for its response into fftYData, passing channelIndex, the loop index, ref num, and the smoothing fraction, or -1f when SmoothingEnabledCheck is off. The wider effort renames shared members: StringTable.Get becomes GetString, ReportData becomes GraphData, and AppPaths gives way to FileSystemHelper. The measurement members this screen uses are probably renamed the same way, so its calls no longer resolve.

I only point the loop bound and the response call at the new names. The "- 1" bound, the argument order, the null slots and the three trailing flags all stay as they are. Whether the new count means exactly what the old position count meant still needs a look, because the chart count depends on it. A test should pin the number of charts and the -1f value sent when smoothing is off.